Two startup problems. After someone registers successfully in the registration dialog, the program still quits and has to be started again. And a file passed on the command line never opens. Registering should lead straight into the main window, and a file given at launch should open.

In the startup code, an unlicensed run shows the registration dialog and then returns unconditionally. The comment says so outright: it exits "even if registration succeeded". I should instead check RegistrationManager.Instance.RunPermitted after the dialog closes. If the run is still not permitted, it returns as before. Otherwise it falls through and creates evdadex_form. That way the program trusts whatever state the registration flow leaves behind and does not second-guess it here.

The command-line file is opened in the form's Load handler. OpenFile drops files while the form cannot take focus, and during Load the window is not yet visible, so the file is silently dropped. Moving the call to Shown runs it once the window is up. It still passes arguments.TrimEnd(). A test should launch with a file argument and confirm the project is open. A second test should confirm that a run still unpermitted after the dialog exits without creating the main form.